In Frm_Transdetails, the loaders that fill the combo boxes and detail lists (Cmb_load_checklgf, cmb_load_frmlgf, cmb_load_topdetails, cmb_load_perdetails) keep their error-handling object in a variable declared only as Object. The compiler cannot check how that object is used, and every use of it is late-bound. These locals should carry the real exception type the business layer works with. That lets misuse show up at compile time and makes the code clearer to read, with no change to what the loaders do. The same cleanup is under way in other forms.

Each of the four loaders in this form declares objBrasatiaException As Object. It then assigns it from BrasatiaException.BrasatiaException.getNewObject() and passes it into a business-layer call such as GetDataListsplist or GetDatalist, together with lngcmpcd. The assignment already produces a BrasatiaException.BrasatiaException, so declaring it as Object only throws away type information. Any member access on it, and the argument binding to the BLL methods, is resolved at run time and not at compile time.

The fix is to declare each local as BrasatiaException.BrasatiaException. The alternative is to leave it as Object and cast at the point of use. That would scatter conversions and keep the late binding, so it is worse. I am limiting the change to these four declarations: the assignments and the calls stay as they are. The same retyping is being done for error-handler locals in other forms such as frm_SharePaymentDetail and frm_ExtractMinutBM, so this keeps the code consistent.

The risk is a BLL method whose parameter is declared as some other type, or ByRef Object. Passing a strongly typed variable ByRef to an Object parameter can fail to compile or can behave differently, so I still need to check the signatures of AuthCapital_BLL, ShareLedgerFolio_BLL and ApplicantMas_BLL. I also need to confirm that getNewObject's return type matches. A clean build with Option Strict in mind is the main check. A test should confirm that each loader still fills its controls and that errors are still reported through the exception object as before.